In the scan-handling code, a single `Attendee` returned by `FirstAsync` is stored in a variable called `attendees`. The plural name suggests a collection and misleads readers. It should carry a singular name so the code reads correctly, with no change in behaviour.

The current code queries `conn.Table<Attendee>()` for the row whose `ID` equals `vScan.CLID` and whose `MasterEventID` equals `vtmpMEID`. It calls `FirstAsync`, so the result is at most one `Attendee`. It then null-checks that result and copies `FirstName` and `LastName` into a new `Registered`. Naming it `attendees` makes it look like a list, so a reader might expect iteration or a count check. I'm renaming it to `attendee` at the declaration, the null check and both property reads. This fits the wider tidy-up of unclear names such as `list2`, `ztmpBadgeTypeID` and `foo`.

The rename changes nothing about the query or the handling around it. `FirstAsync` probably throws rather than returning null when nothing matches, so the null check may be redundant. Switching to `FirstOrDefaultAsync` would alter behaviour, though, so it stays out of this rename. The only requirement is that every use of the name changes and the code compiles. No test is needed beyond the existing scan flow still filling in `FName` and `LName`.